The WebSocket voice client code has accumulated small bits of clutter that make it harder to read. It has a string interpolation with nothing to interpolate, a temporary variable used once just to hold the socket URL, and repeated fully qualified `System.Convert` calls in the send path even though `System` is already imported. The sibling client and actor code has similar noise. I want this code tidied so that it reads plainly, with no change at all to what is sent, received, logged or connected to. Keeping it lean makes later reviews of the audio path easier.

The receive path logs "Decryption Error!" through an interpolated string that has no placeholders. The connect path copies `WSSSocketUrl` into a local `_url` and then passes that local to `new Uri`. The send path decodes and re-encodes base64 with `System.Convert` in both branches, the encrypted one and the compressed-only one. None of this is wrong. It just adds noise around code that already carries long constructor calls for `AudioData`, so the real differences between the two branches are harder to see.

My plan is purely mechanical. I drop the `$` prefix, pass `WSSSocketUrl` straight to `new Uri`, and shorten `System.Convert` to `Convert`. The file already uses `Uri` unqualified, so the `System` import is clearly present and `Convert` should resolve the same way. I did think about going further, for example merging the two branches that both call `Convert.FromBase64String` on `serializedData` and build an `AudioData`. I'm not doing it. The branches differ in the transform they call and in the encryption flag they pass, and folding them together is a behavioural refactor that belongs in its own change, not in a readability pass.

There are a few edge cases to check. An interpolated string with no holes yields exactly the same text, so the log message is unchanged. Reading `WSSSocketUrl` once, directly in the call, is equivalent to reading it into a local first, as long as the property has no surprising side effects. It probably doesn't, but I'll glance at it. The one real risk is name resolution: if anything in the `Ixvomex` namespace, or something else imported here, declares its own `Convert`, the short name could bind to the wrong type. That needs a quick look before I rely on it.

The same cleanup goes into the related files. That means using `AddressFamily` and `Marshal`/`IntPtr` unqualified, dropping `.ToString()` on values that are already strings, passing the resolved `IPAddress` directly instead of re-parsing its string form, and assigning `transform.position` instead of rebuilding a `Vector3` from its components. Those files need their `using` directives checked too. For tests, I want to pin down that a send in each mode produces the same base64 payload and `AudioData` fields as before, that a decryption failure still drops only that packet and logs the same text, and that the connection still goes to the configured URL.